StringFieldParser carries sixteen extra split methods (SplitByDelimiterB, D, H, K, P and so on, plus SplitByByteDelimiter). Every one of them just forwards to SplitByUnderscore. The letter names suggest that each config format uses its own delimiter, but they all split on the same character. Readers of the config parsers, BattleTaskController among them, have to look each one up to find that out. The parser's surface should have one clear name for an underscore split, so callers say plainly what they do. Parsing results must not change.

Today the filter parsers in BattleTaskController, namely ParseFilterD, ParseFilterH, ParseFilterSwapped, ParseFilterP and ParseFilterK, each call a lettered helper on StringFieldParser. Each then reads integers out of parts[0] or parts[1] into a fresh TaskKey. Every one of those helpers is a one-line expression body that returns SplitByUnderscore(value). The names carry no meaning, and two parsers that look different, such as the D and K variants, really split identically. That makes the config code harder to reason about than it needs to be.

I want to delete the whole alias block from StringFieldParser and call SplitByUnderscore directly everywhere. I considered keeping the aliases and marking them obsolete, but that leaves the misleading names in place for no gain. Every call site is a trivial mechanical swap, so removing them outright is cleaner. Because each alias is a pure pass-through, the split result is the same array as before. The index reads and the TaskKey assignments stay as they are. Which indices each parser reads is a separate matter that I am not touching here.

Deleting the aliases means every caller in the project must move over, or the build breaks. That includes TaskProgressTracker's ParseDelimiter* methods and NpcUnlockHandler's ParseConfig* methods, and probably other files as well. A project-wide search for "SplitByDelimiter" and "SplitByByteDelimiter" should come back empty afterwards. A test should feed a typical underscore-separated config such as "3_7" through each BattleTaskController filter parser. It should assert that Group and Variant come out exactly as they did before, which pins down that the change is behaviour-neutral.